The test MonoBehaviour only closes its WebSocket once the client coroutine finishes its receive loop. If the object is destroyed, or play mode stops, while the connection is still open, the socket stays open. It should be closed whenever the component goes away.

Right now ISocketClient creates the WebSocket as a local variable, yields on Connect, sends a test message, and loops. It calls w.Close() only after that loop ends. When the GameObject is destroyed, Unity stops the coroutine mid-loop, so the close call is never reached. The connection is probably left dangling until the process or GC cleans it up. Nothing outside the coroutine holds a reference that could close it.

I'll keep the socket in a field, assigned alongside the local, and add OnDestroy to close it when it's non-null and then clear it. The coroutine also nulls the field after its own Close, so OnDestroy won't close a socket that was already closed normally. One edge case still needs a look: OnDestroy firing while Connect is still pending, because Close may then run on a half-open socket.

A test should destroy the object mid-loop and check the connection is closed. It should also check that a normal finish doesn't close the socket twice.